The Initialize-ChildL3Vpn cmdlet and its sibling Initialize-* model builders declare their verb through the wrong PowerShell verb group, and carry using directives they do not need. The cmdlets should declare the standard data-verb Initialize so they build cleanly and export with an approved verb.

InitializeChildL3Vpn builds a ChildL3Vpn in memory, checks it and writes it out. Its Cmdlet attribute takes the verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so this reference is probably a compile error or at least the wrong verb group. The fix is to use VerbsData.Initialize. The cmdlet name stays "ChildL3Vpn" and ConfirmImpact stays None, so users still call Initialize-ChildL3Vpn. I prefer this to writing the literal string "Initialize", because the typed constant keeps the verb tied to the approved list.

The file also imports LorvaRio.Nsx.Policy.Health, LorvaRio.Nsx.Policy.Search and EvteTo.Binding.OpenApi.Model.Errors. Health is still reached through its alias, and I expect the other two are unused. I drop all three and need to check that nothing else in the file depends on them. The same verb mistake, along with stale imports of their own, appears in the other Initialize-* cmdlets, such as ChildL2VPNSession, View and Condition, so they get the same treatment. A test should confirm that the project compiles and that the exported command's verb is Initialize.